The aspect-creation form no longer builds against the updated core library. The extent-intersection check now takes its extents as read-only inputs instead of by reference. The raster creator's aspect method now expects the caller to state its creation options explicitly. The layer classifiers have moved under a helpers namespace. The form should compile again and keep behaving exactly as it does today.

Today the form checks `Extent.Intersects( ref extent, ref fullRaster.Extent )` before building an aspect raster. It then calls `RasterCreator.CreateAspect(process, fullRaster, file, extent)` and disposes the result at once. The layer picker builds a `WrappedLayerClassifiers.SingleBandRasterClassifier`. All three stopped matching the library. `Intersects` now takes `in` parameters, `CreateAspect` needs a creation-options argument, and the classifiers live under `Helpers.WrappedLayerClassifiers`. The slope, buffer, hillshade and raster-calculator forms are being updated the same way.

For the intersection check I switch `ref` to `in`. The existing comment still applies: the raster's `Extent` must be a field or variable so it can be passed by reference, and read-only passing keeps that need. Its wording about "ref" can probably stay as is. For `CreateAspect` I pass `RasterCreationOptions.Default`, as the other forms do, so output is unchanged. Picking any other options here would be a behaviour change and does not belong in this fix. For the classifier I qualify the type with `Helpers.` rather than adding a using, matching the other forms. A test should confirm that a non-intersecting extent still shows the warning. It should also confirm that an aspect raster written with default options matches the earlier output.